Spawning code in the player and level generators still casts every Instantiate result with "as GameObject". The cast is noise, and a silent null from a failed cast would only surface later as a confusing error. Cleaner spawning code without that cast is wanted, behaving exactly as now.

Both spawn methods in player_gen, the start-up one and GenPlAtPos, clone planes[temp] with Instantiate and then apply "as GameObject". With a GameObject prefab, Instantiate probably resolves to the generic overload and already returns a GameObject, so the cast does nothing. It also hides mistakes: if the result were ever another type, "as" gives null and the failure moves to the next line, where speeds[temp] is assigned through GetComponent<player_controller>(). Without the cast, a wrong type fails at compile time instead. A hard (GameObject) cast would also be redundant, so I drop the cast entirely rather than swapping one for the other.

This depends on planes being declared as GameObject[]. I still need to check that field, because a wider Object type would stop these lines compiling. The same cleanup applies to the houses and trees calls in things_generator. Nothing else changes: the position, the rotation, the speed assignment and the parenting all stay as they are. A test should check that a spawned player is still a child of the generator and carries the speed from speeds[temp].